The P_001 premium interaction step sets up its write panels for 大 and 小 with a board-move value of BoardMoveType.None, which the enum probably does not define, so the hotfix code likely fails to build. Both panels should still be created with no board movement and their voice clips unchanged.

Right now the step builds _writePanelList from two WriteCharacterInfo entries, 大 and 小. Each passes BoardMoveType.None and its own voice clip path. The same cleanup elsewhere swaps None references for members that really exist. For example, NetworkStatus.None becomes NetworkStatusProxy.NetworkStatus.Disconnected and DriveItemType.None becomes Null. So BoardMoveType probably has no None member, and this call site is one more broken reference.

I could add None to BoardMoveType, the way another enum gets a None member in this cleanup. But placed anywhere but last, that shifts the enum's values for every user of it, so I would rather keep the fix to this call site. Passing a literal 0 works because C# converts the constant 0 to any enum type implicitly, and to an int parameter too. I still need to check that value 0 of BoardMoveType means "no movement" and not some real move. The audio paths stay as they are. A test should pin down that both panels are built with the 0 move type and their matching clips, and that neither board moves.